The reflection list in the results gives little more than hkl, 2θ, |F|, |F|², intensity and FWHM, so nobody can see why a line comes out as strong or as wide as it does. For each reflection we want the Lorentz-polarisation factor actually applied (monochromator included), the zero and displacement shifts, the preferred-orientation and absorption factors, the integral breadth and peak height, the apparent size and strains, the equivalent reflections, and how much each atom site contributes to |F|². These values must match what the calculated pattern really uses, so that users can diagnose fits and check them by hand.

Today the pattern calculator computes the Lorentz-polarisation factor inline, inside the loop that builds each ReflectionState. It takes the monochromator factor once before the radiation loop, mixes the polarized and unpolarized parts of the beam, and multiplies by sin θ for a variable slit. The result goes straight into the intensity and is never kept. F2 is built the same way, by summing every atom's scattered wave over its symmetry sites in one loop, so only the final |F|² survives. For the peak, the code can report its FWHM, but Fwhm builds the shape with a NaN wavelength, and Peak gives Reach and At but nothing about its height.

The reporting side needs those intermediate values. If I recomputed them in the interpreter I would have a second copy of the LP formula and of the structure-factor sum, and the two copies would drift apart. Instead I move the LP formula into its own internal function, LorentzPolarization(e, tt), and have the reflection loop call it. The intensity stays exactly the same, and the reported factor is the one the pattern uses. The monochromator factor is now looked up on each call rather than once per phase. That costs a little, but it keeps the function standalone.

For the structure factor, I pull the per-atom body out into a private Term that returns one atom's real and imaginary parts. F2 then sums those terms and squares the result, so its arithmetic is unchanged. A public Terms gives the whole array for one hkl at spacing d, using s = 1/(2d). It rebuilds the reciprocal metric and the sites itself, which is redundant work, but it only runs when results are reported. The interpreter can then form Re(F_j F*) for each site, its share of |F|², the largest share and a cancellation measure. The shares only make sense when |F|² is non-zero, and the interpreter probably needs to guard against that.

For the peak, I add Shape, which builds the widened peak with the reflection's own r.Lambda as the pattern draws it. This differs from Fwhm, which passes NaN. I also add Peak.Height. Because the peak has unit area, its height is 1 / integral breadth, which gives β as 1/Height and the peak's maximum as intensity × Height. When there is a kernel, I take the largest value of At over the kernel's line positions. This is the highest of the lines as evaluated, not a true search for the maximum between them, which is a reasonable approximation when the lines are well separated.

Elsewhere, the interpreter fills the new reflection fields. The preferred-orientation code has to expose Orbit, so the equivalents can be listed with Friedel mates added and duplicates removed. Microstructure needs an Apparent function that turns the size and strain widths into an apparent size and strains through the integral breadth.

The test should pin down silicon 111 with a graphite monochromator at 26.6°, a zero and a displacement. It should check the LP factor against (1 + cos²2θm cos²2θ)/(1 + cos²2θm)/(sin²θ cos θ) to nine places. It should also check that the zero is reported as given, that the peak shift equals zero − 2s cos θ in degrees, and that the multiplier and absorption are 1. Finally, it should check that there are eight equivalents and that the single site is top with a share of 1.